The cloud transport and updater code does not build for an older target framework we need to support. That framework's streams have no async disposal, and its HttpContent has no cancellable serialize overload. Downloads, uploads of file slices and update downloads should compile and behave the same on that target as they do now.

Right now the download path in CloudTransport, the file-slice upload in FileSliceContent, and the zip download in Updater all open streams with `await using`. That relies on Stream being IAsyncDisposable. FileSliceContent also overrides the SerializeToStreamAsync overload that takes a CancellationToken. Neither exists on the older framework, so the build fails there. The simplest fix that keeps one code path is plain `using`. The streams are disposed synchronously, and the data is still written with the async stream calls, so behaviour stays the same. I also drop `override` from the cancellable SerializeToStreamAsync and keep it as an ordinary protected helper. The non-cancellable override keeps calling it with CancellationToken.None.

One edge case: on newer frameworks that do have the base overload, the helper now hides it, which will probably raise a warning. The HTTP stack will then go through the non-cancellable path, so a token passed to the request probably no longer reaches the slice copy loop. I need to check whether `ReadAsStreamAsync(ct)` is available on the older target or comes from a helper. A test should upload a slice at a non-zero offset and check the exact bytes sent. It should also download a file and confirm the temp file is complete and released afterwards.